On the asset forms page, clicking "View" next to one of an asset's custom forms shows nothing. The page asks the server for the form's PDF, but no viewer ever appears, so users cannot read a service record without going somewhere else. Clicking View should open a dialog that shows that form's PDF, under the form's title, and closing the dialog should behave like the other PDF dialogs in the app. A test should make sure that the right form is requested and that its PDF is what gets shown.

Right now openPDF handles a non-null byte array by turning it into a base64 data URL, setting renderPDF, calling StateHasChanged through InvokeAsync and waiting a second. Then it stops. Nothing in the page's render tree probably reacts to renderPDF, so the re-render changes nothing and the downloaded bytes are never used. Its doc comment promises a re-render and nothing more, which fits what users see.

I'll add a PDFDialog to the render tree, built only when renderPDF is true. Its dialogClosed goes to the existing diagClosedPDF, and a component reference capture stores it in a pdfDialog field. After the delay, openPDF calls pdfDialog.openDialog(imageSrc, title). I'm keeping the renderPDF gate rather than always rendering the dialog, because the page already has that flag and a closed handler for it. The cost is that the dialog exists only after the re-render, which is why the call has to come after the await and the delay. If the reference is still null by then, the call throws inside the try and the user gets the existing "Unable to download the invoice pdf" alert rather than a crash. That is not ideal wording for a form, but it stays within what this method already does.

The test stubs the asset, an empty mini-form list, one searchable form (ID 7, "Pump service record") and a four-byte payload from /DownloadJobsheetAssetEmail2. It also registers the file reader service and a TSPopup singleton, which the page probably needs. It fires MouseUp on the View button, then waits up to five seconds, enough to cover the one-second delay, for the embed's src to equal the expected data URL. Last, it checks that exactly one download call was made and that its body carries "FormIDs":7.